Opening a bill window should list, besides the operator's own unverified bills, the bills received by this organ's departments that have no treasurer yet, except those into departments disabled for the operator. Today that second group never appears, so such bills cannot be found from the default list.

The default condition is built in two parts. The first picks the operator's own bills whose verifier is null or empty. The second is meant to pick bills with an empty treasurer whose import department belongs to the current organ and is not disabled for the operator in operator_pur. But the sys_depart sub-select compares organ_code with placeholder {0}, which is FathTable, a table name, not SYS.organ_code in {2}. It probably never matches any department, so the whole second branch adds nothing. The fix is to use {2} there. I don't reorder the arguments; the first part is a separate string.Format call, whose own {0} correctly qualifies operator and verifier.

The same wrong placeholder sits in the other window's filter_condition, so that needs the same fix. A test should pin down two cases. A treasurer-less bill into a department of this organ that the operator did not write shows in the default list. One into a department disabled for the operator does not.